In the PDF export of a project, a pin's function, a pin's notes and a connector's notes are cut down to fit their column on a single line. Anything longer loses words, so the printed pinout silently leaves out information the user entered. Long texts should instead wrap onto further lines at whole-word boundaries within their column, and any line breaks the user typed should be kept. Each row should grow to fit its text, so that the next pin's row starts below it and no words are lost or overlap.

Today the `Cells` helper draws each table text through `TabularExportService.Fit`, which shortens the text to its column width minus 6, and places it `CenterLeft` in a box one `row` high. `Field` does the same for labelled values such as the connector notes, then advances `y` by one `row`. Because everything is forced onto a single line, long text is simply truncated. I want to wrap it, let it run below the row, and advance `y` by the height the wrapped text actually takes.

PdfSharpCore's `XTextFormatter` can wrap on words, but its overload without an alignment justifies the text and fails on a line break. So I pass an explicit left/top `TextFormatAlignment` and set `AllowVerticalOverflow`. For single-line text to stay where it is now, the first line has to sit where a vertically centred one-row text would: the box starts at `y + (row - lineHeight) / 2`, with `lineHeight` taken from the font. The height of the text is twice that offset plus the formatter's layout height, but never less than one line, so empty or short text still takes one `row`. `Field` has to call `Room` with this height, not with `row`, so that page breaks account for it. Its bold label should also be drawn top-left in the same box, so that it shares a line with the value. The pin-row code probably needs the same treatment: take the tallest wrapped cell as the row height before calling `Room` and moving on. I still need to check that part.

For the test, I'll give a pin's function and notes, and the connector's notes, thirty numbered words each with a newline after the fifteenth. Every word should then appear exactly once on the page, and the next pin's "10" should sit entirely below all the wrapped function and note words. I'll also tighten the existing test to check that "Location: Kick panel" comes out as one line.